The filter rule enum uses member names that do not match the wording users see. The dropdown offers "Does not equal", "Is greater than", "Begins with" and so on, but the code calls the same members NotEquals, GreaterThan and StartsWith. The demand factor options have the same problem. ByLoad and StepByStep sit behind labels about load and quantity tables. These enums are being renamed to match their displayed text, and the value converters that turn each member into its localized label need to keep working under the new names.

The rule converter holds a dictionary from each Rule member to a localized string in Resources.Common.UserInterface.Rules. Several keys are named differently from their labels. NotEquals maps to DoesNotEquals, GreaterThan maps to IsGreaterThan, NotContains maps to DoesNotContain, and StartsWith maps to BeginsWith. The Rule enum is being renamed so its members match the label wording: DoesNotEqual, IsGreaterThan, IsGreaterThanOrEqualTo, IsLessThan, IsLessThanOrEqualTo, DoesNotContain, BeginsWith, DoesNotBeginWith and DoesNotEndWith. Equals, Contains and EndsWith keep their names. The old keys will no longer compile, so this dictionary has to follow the enum. The resource keys stay as they are. That includes DoesNotEquals, whose spelling differs slightly from the new member name DoesNotEqual, because renaming resource keys would mean touching the resx files and every translation.

The demand factor converter needs the same treatment. ByLoad becomes LoadTable and StepByStep becomes QuantityTable, and both still point at the existing ByLoad and ByQuality resource strings. That file also gains an explicit Enums alias to DraneDex.Model.Interfaces.Electrical.Enums, probably so the Enums.X references resolve unambiguously. A small GetDescription extension is arriving alongside, which returns a member's Description attribute or its name. I am keeping the dictionary here rather than switching to descriptions, because the strings must stay localized through the resource classes.

Other places probably need a look: XAML that refers to these members by name, and serialized or persisted rule values. If rules are stored by name rather than by numeric value, old saved filters would stop parsing. A test should check that every Rule member, and every DemandFactorOptionsComboBox member, has an entry in its converter dictionary. It should also check that Convert returns the expected resource string for a renamed member such as BeginsWith.